The map-drives action code has accumulated small readability problems that make it harder to maintain. Flag values are written as literal "1"/"0" strings in more than one place. Placeholder titles are repeated as hard-coded text instead of coming from one definition. A public constant name carries a spelling mistake. There is a loop that does nothing and a try/catch that only rethrows. Many locals have cryptic one- or two-letter names, and one local starts with a capital letter. I want this tidied up with no change to what gets stored, read or shown, so later edits are less error-prone.

In the Mapping class, two places write flags as inline literals. The code that fills an ActionInfo writes PromptForCredentials and ReplaceExistingMapping as "1" or "0", and the PsMetadata builder does the same. The comment there says readers treat anything other than "1" as false. If one writer ever drifted from that spelling, the flag would silently read back as false. So I want both writers to use the same named values, `one` and `zero`. Their text must still be exactly "1" and "0", so the stored format stays the same. That needs a check where they are declared.

The rest is mostly naming. In CreateMappingsList the local list is called `Mappings`, which looks like a property. I'll rename it to `mappings`. In the drive-provider lookup, `s` becomes `providerName`. In other files, `me`, `m`, `ml`, `oCounter`, `l`, `d` and `s` get descriptive names too. Label moves into the loop body. The redundant parentheses around the return in GetIndexFromDriveID go. None of this changes behaviour. CreateMappingsList still groups keys by ordinal and returns the list ordered by Ordinal.

Some spots are more than cosmetic. In ActionMapDrives, PopulateFromActionInfo builds an empty list and loops over it after assigning Mappings, so the loop never runs. It is dead code and I'll remove it. The edit handler in the mapping line wraps its body in a try/catch that only rethrows, so I'll drop the wrapper. The public constant `NewMappsingsName` has a typo. I'll rename it to `NewMappingsName`, and every reference in the project needs updating. GetTabTitle hard-codes "< New mappings >", which matches that constant, so it should use the constant. The two "<New Mapping>" comparisons should point at the view model's NewCollectionName. I still need to check that its value matches what the view model assigns to a new collection's Name. Otherwise focus and select-all on the name box would stop firing.

I'm choosing not to change the flag parsing or the key-sorting logic, because this is meant to be a pure cleanup. A test should round-trip a Mapping through UpdateInfoFromMappingCollection and CreateMappingsList and confirm that both flags are stored as "1"/"0" and come back unchanged. A second test should confirm that PsMetadata output still carries the same flag strings.